When a note is printed or print-previewed, its content gets overwritten by whatever the note pad currently holds. Edits made in the popup editor, such as bold text, can be lost or replaced. Printing and previewing should show the focused note's saved content and should leave that content unchanged.

Right now PrintNote and PrintPreviewNote in uiNotes fetch the focused NoteEntity and assign UiNotePad1.NoteText to CurrentROw.Note before printing. That assumes the pad is the source of truth. Edits made in the frmNote popup are already stored in the note, so the pad may hold stale or empty text. Copying it back then clobbers the note, formatting included, just by printing.

I'll reverse the direction. The pad gets loaded from CurrentROw.Note, then Print or PrintPreview runs. Printing no longer writes to the entity at all. uiCalls has the same pattern with CalllogEntity.Call, so it gets the same fix. The early exit when no rows are selected stays. A test should add a note with bold text such as "\b Gate code\b0", reopen it and confirm the bold is there, run PrintPreviewNote, and check that the stored note still contains "Gate code".